On this form the checkboxes are not added in sequence: chk_4_30 is registered before every other checkbox and chk_5_32 before chk_5_31. They should follow their numbering, so stacking and anything that walks the form's controls in order sees them predictably.

The designer code adds chk_4_30 to this.Controls right after ControlBox is set, ahead of chk_1_0. It also adds chk_5_32 before chk_5_31. Everything else from chk_1_0 through chk_4_29 already runs in numeric order. In WinForms the order of Controls.Add sets the z-order, and the first control added ends up on top. So chk_4_30 probably sits above neighbours it overlaps, and chk_5_32 above chk_5_31. Any code that iterates Controls by position and expects the numbering would also get them in the wrong order; I still need to check whether such code exists.

The simplest fix is to move the Add calls rather than rename controls or set TabIndex or BringToFront at runtime. That keeps the designer file the single source of layout. chk_4_30 goes right after chk_4_29, and chk_5_31 comes before chk_5_32. The labels, memo and buttons keep their current positions after the checkboxes. A test could pin down that the checkboxes' indices in Controls rise with their numbers.